In the settings panel, opening or closing a collapsible section header marks the form as changed, even though no setting was edited. Only real input, such as typing or ticking a checkbox or radio button, should flag unsaved changes, so the dirty indicator stays trustworthy.

The panel registers instance handlers for ToggleButton.CheckedEvent and UncheckedEvent that call MarkDirty unconditionally. Those routed events bubble up from every ToggleButton under the panel. The fold headers are probably ToggleButtons (an Expander's header toggle, for example), so expanding or collapsing a section raises Checked or Unchecked and the form wrongly reports a change. The fix is to filter on e.OriginalSource and mark dirty only when the source is a CheckBox or a RadioButton. These are the toggle controls that represent actual settings. TextChanged and PasswordChanged stay as they are.

I prefer this to marking the fold headers as handled or special-casing them. An allow-list means any other non-input ToggleButton added later also stays silent. The risk is the reverse case: if a settings toggle is ever a plain ToggleButton, it would no longer mark dirty, so I should check the panel for any. A test should confirm that folding a section leaves the form clean, and that toggling a checkbox or selecting a radio button still makes it dirty.